In UnhandledExceptionHandler, the field that stores the injected handler is named mUnhandledExceptionDelegate. It is not a delegate. It holds an IACRAExceptionHandler instance whose HandleException method is called once graceful-shutdown subscribers have run. The misleading name makes the class harder to read and maintain. The field should have a name that says what it actually holds. Behaviour must not change.

The class keeps an IACRAExceptionHandler in a private field called mUnhandledExceptionDelegate. One constructor fills it from the caller, and the parameterless constructor fills it with a new DefaultIXVIVELExceptionHandler. The handling path first raises OnGracefulShutdown, because the default handler's dialog ends the application, and then calls HandleException on the field. The name suggests a delegate or event, and the class already has a real event, GracefulShutdownEvent. A reader could mix the two up. I'm naming the field mExceptionHandler so it matches its type and keeps the existing "m" prefix convention. This fits the wider cleanup of unclear names I'm doing elsewhere, such as tmpRail, cloneNames and akeys. I'm not going to switch the field to a real delegate type. That would change the constructor contract for callers that pass an IACRAExceptionHandler.

The field is private, so only the two constructor assignments and the single HandleException call site inside this class use it. Nothing outside needs updating, although I'll search the project for the old name in case anything refers to it by reflection or in comments. The order of shutdown subscribers before the handler stays exactly as it is. No new test is needed beyond the existing ones. A test that fakes an IACRAExceptionHandler and checks that GracefulShutdownEvent fires before HandleException would still pin the order down.